A tidy-up pass on this C# launcher's `Program` class, with no change in behaviour. The `using` directives are slightly out of alphabetical order. A couple of helpers keep one-shot temporary locals that make them wordier than they need to be. Keeping the file consistent makes later reviews easier.

In the `using` block, `System.Windows.Forms` sits before `System.Threading`, which breaks the alphabetical order of the rest of the block. `ReadEmbeddedScript` stores `Assembly.GetExecutingAssembly()` in a local that is used only once, to call `GetManifestResourceStream(resourceName)`. The legacy-directory handling decodes `encodedDir` into a byte array with `Convert.FromBase64String`, and the only use of that array is to feed `Encoding.UTF8.GetString`. Neither local is needed. Because the decode sits inside the existing `try`, inlining it keeps any format exception within the same handler.

I'm choosing plain inlining over adding helpers, because the goal is only to shorten and reorder code. The null check on `stream` and the path normalization that follows stay as they are. Nothing outside this file should need to change. Tests should confirm the behaviour is unchanged: embedded script reading, including when the resource is missing, and the legacy-directory comparison, including when the base64 input is invalid.